The consumption rows in the settlement summary keep their running totals in local variables named as if they held one settler's usage. In fact each one adds up the per-warrior usage of every warrior who is not out exploring. Anyone reading or changing these rows is likely to be misled into thinking the value is per-settler. The names should say what the values really are: sums over all warriors at home. The same unclear naming appears in nearby summary code and should be tidied too. What players see must stay exactly the same.

Each summary row's OnTick works the same way. It starts a float at zero and loops over _raidsSceneManager.Warriors. For every warrior whose Settler.Flags lacks SettlerFlags.Exploring, it adds the configured usage: ClothesDurabilityUsage, NutritionUsage, FuelUsage or HydrationUsage. For medicaments it adds every entry's Usage from Config.MedicamentsUsage. RequiredValue.text then shows the ceiling of that sum when the matching Enable*Need flag is on, and "0" otherwise. The text is white when the need is on and grey when it is off.

The trouble is purely in the names. The accumulators are called singleSettlerDurabilityConsumption, singleSettlerNutritionConsumption and so on, but they do not end up holding a single settler's value. After one matching warrior they do, but after the loop they hold the total for everyone at home. The clothing row's own comment says so plainly: 3 warriors using 0.4 each give 1.2, which shows as 2, and the sum is what gets ceiled. A maintainer who trusts the name might multiply by the warrior count again, or move the Mathf.Ceil inside the loop thinking it rounds per settler. Either would change the displayed number.

I rename each accumulator to total…Consumption: totalDurabilityConsumption, totalNutritionConsumption, totalFuelConsumption, totalMedsConsumption and totalHydrationConsumption. "Total" matches the meaning of the existing comment and reads correctly at the point where Mathf.Ceil is applied. I considered a name tied to warriors at home. It is more precise, but it is longer, and the loop condition right above already says who is counted. I also considered pulling the repeated loop into a shared helper that returns the sum, since the five rows are nearly identical. That would be a real restructuring, though, and the medicaments row loops over several usage entries, so the helper would need a parameter or a callback. I keep this a rename only, so the behaviour is plainly unchanged and the change is easy to review.

The meds row needs the most care in the rename. It has a nested loop, and the inner add must still target the renamed variable, so each warrior at home adds every medicament entry's usage. The disabled-need branches do not touch the accumulator at all. They still print "0" in grey no matter how many warriors are home. With no warriors at home, every total stays zero and shows 0, as the comment says.

Nearby code has the same kind of misleading name, so I fix it at the same time. In the workers count, the loop variable settlementList_Kvp walks ConstructionsLookup entries, so constructionsKvp says what it holds. In the military details, the loop variable l_settler and the parameter p_settlerManager of SetWarriorEntryValues are both WarriorController instances, so l_warrior and p_warrior fit better. The body still reads Settler.BaseInfo.Name, Level, Rank, Sickness.State, PowerPoints, DefencePoints and Rank.Wage exactly as before. These are local or parameter names only, so no caller outside should be affected. I will still build to confirm nothing else referred to them.

Behaviour should not move, so a test should pin the current output rather than anything new. With three warriors at home and a clothing usage of 0.4, the required text should read 2. Adding an exploring warrior should leave it unchanged. With no warriors at home it should read 0. With the need disabled it should read "0" in grey. For meds, two usage entries and two warriors at home should show the ceiling of the full sum of all four values.